The stop-application-session argument classes each spell out the namespace URI as a string literal every time they build a qualified name. Other generated classes refer to it in several different ways. A copy can drift from the rest without anyone noticing, and the namespace then has to be edited in many places. Each class should refer to the namespace through one shared per-module reference, so it is defined once and stays consistent.

Right now the sessionEndReason choice class builds XSD_TYPE and both particleInfo entries (definedEndReason, appEndReason) with an inline literal namespace passed through _Csta_xmled.lit2. The StopAppSessionArgument sequence class does the same for its own type and for sessionID, sessionEndReason and extensions. The namespace is repeated seven times across these two classes. Sibling classes name their namespace in other ways too: Symbols.f1, CyteNia.Constants.TARGET_NAMESPACE, _csta.NS_URI, or a raw string. The source of truth is scattered.

I'll use the per-module NS_URI member, here _stop_application_session.NS_URI, for the namespace argument, and keep the local names going through _Csta_xmled.lit2. I also need _Csta_xmled to resolve as an alias for CyteNia.j at the top of the file. Other modules get the same treatment with their own holders, such as _accept_call and _call_detail_record, so I need to check that each class picks the module it actually belongs to. One risk is ordering. particleInfo is indexed by position in decodeContent, so I only swap the namespace argument and keep the element order exactly as it is. A test should encode and decode a StopAppSessionArgument under each choice alternative and check that the element namespaces and the XSD_TYPE qualified name still equal the ecma-323 priv1 URI. That only holds if the value behind _stop_application_session.NS_URI is that same URI, which I still need to confirm.